Every single-row lookup, such as GetPOSProduct, spells out the same ceremony by hand: open a database handle, create the command, add the parameter, open a reader, read once, map the row, and choose what to return when nothing comes back. The copies drift apart, for example in which ExecuteReader overload they use. I want these lookups to state only their SQL, their parameter, how a row maps to a model and the fallback, while behaving exactly as they do today.

Today GetPOSProduct opens an IDatabase from DatabaseHandler and builds the command with a single @ProductID Int32 parameter. It opens a reader and returns null if ReadAsync finds no row. Otherwise it maps columns 0 to 5 into a POSProductModel through SQLGetId, SQLGetString, SQLGetDecimal and SQLGetBoolean. The same skeleton is repeated across the codebase for terminals, HTML doc templates, quotes and recon dates. Apart from the ExecuteReader overload, only the SQL, the parameter, the mapping and the not-found result differ. I am routing this one through a shared SdhQuery.First helper. It takes the SQL, an async row mapper given (DB, reader), a default returned when no row is read, and name/value parameter pairs. Passing null as the default keeps the current null-on-missing contract. Because First already returns a Task, the method no longer needs async and just returns that task.

Some callers throw when the row is missing instead of returning a default. Those can apply ?? throw to the awaited result, so the helper doesn't need a separate throwing mode. I also have to confirm two things about First. It must infer DbType.Int32 from the int value, as the explicit AddParameter call did. It must also dispose the handle and reader the way the using blocks do. A test should pin down two cases: an existing ProductID maps all six fields correctly, and an unknown ID yields null rather than an exception.